Callers working with pack-to-subproduct links have two gaps today. They can list these links for a product but cannot just count them, for example to check whether a product is still in use before deleting it. They also cannot filter the links by several pack ids in one query. Both are needed to match what other data classes already support.

PackToSubProduct already has a list-by-ProductId function built on ParentFilterArguments with a deletedDate cutoff. It has no counting counterpart, so a caller who only needs a number has to fetch and count whole objects. I will add RecordCountByProductId, which passes the same ParentFilterArguments("ProductId", value, deletedDate) to RecordCount. That keeps the count and the list consistent. A test should check that the count equals the length of the matching list for the same product and deletedDate, including the boundary where deletedDate decides which rows are included.

Its FilterArguments can filter on a single PackId only. I will add a write-only PackIds property that takes a List(Of Integer) and calls the list overload of SetFilter with the "PackIds" names, the same way vw_SundryCostTypeToCharacteristicParent does for SundryCostTypeIds. It gets no getter, so it follows the other list filters. An empty list probably needs checking, to confirm what SetFilter produces in the WHERE clause. Callers that combine PackId with PackIds are worth a test too.